Several waits, progress messages and retry loops get their timing from constants that exist for other purposes: a measure-cache size and a tiling size. Retuning either constant for its real job would quietly change how long video and image export wait, how often they poll, and when they give up. Export timing and retry behaviour should stay fixed, independent of those constants.

In this file, the paper-stepping and video-generation paths pass `MeasureCacheMaxCount` as the second argument to `Loader.ShowInfo`. The final step also waits `TILING_SIZE` milliseconds in `UIHelper.SetTimeout` before the last batch of work. The same two constants drive the export code elsewhere: poll counts in file-exists loops, the amount a wait is extended after the user agrees to keep waiting, `Thread.Sleep` pauses, a JPEG parameter to `savejpg`, and an animation `duration`. One comment admits the danger: the give-up check is tied to `ii == 99` and only fires when `MeasureCacheMaxCount` is at least 100. Export behaviour is hostage to cache and tiling tuning.

I use the literals 100 and 512 at each of these sites. The constants probably hold those values now, which should be checked so behaviour stays the same. I prefer literals to a new shared named constant because a shared name would just recreate the coupling. A bare 100 also sits visibly next to the `ii == 99` check it must match. Every other file that borrows these constants for timing needs the same treatment, and that `ii == 99` comment should be reworded. A test should confirm three things: a poll loop gives up on its hundredth round, each extension adds 100 rounds, and the pause before the final step stays at 512 ms when the constants change.